The play-mode window has a tab list under root/BTList with PVE and Ladder tabs, but clicking those tabs does nothing in the hosted scene. Only the older btn_pve and btn_qualifying buttons are wired up. Players choosing a mode through the tab list get no response. Both tabs should react to clicks the way the window's own logic expects, so mode selection works.

The registration of wnd_PlayMode attaches ScenePersonalWndPlayMode and wires two buttons: btn_pve to OnClkStartPVE and btn_qualifying to OnCllStartLabbr. The prefab also carries a root/BTList group with Btn_PVE and Btn_Laddr, and those have no click binding. The window logic probably expects them to call OnClickBt, a shared handler that works out which tab was pressed. I still need to confirm that name exists on the component. Without the binding, a click on either tab reaches no handler.

I'll add both tab paths to the same Buttons call and map each to OnClickBt. I won't give each tab its own method, because a single handler that reads the sender is presumably how the script tells the tabs apart. The two existing buttons stay as they are. The spelling "Laddr" in the path has to match the prefab node exactly, or the lookup finds nothing. A test should open wnd_PlayMode, click each BTList tab, and check that the matching mode view becomes active. The test that changes alongside this one covers fashion stars, so a play-mode tab test may still need writing.